The modal's plain-message mode should close with its single button, without firing the action left over from an earlier yes/no question. Today that stale action can run. The offline-credit tests should also expect a ceiling of 320 after a long absence, not 200.

When the modal is opened by SoloTexto, it shows only siBoton and hides cancelBoton. The button's onClick probably still holds the listener from the last question that was asked. Pressing "ok" on a plain notice could then run that question's action, or leave the panel open. The fix I want is for SoloTexto to reset the button so that one press only hides panelModalObject. I prefer this over making every caller clear listeners, which would be easy to forget. The test should press siBoton after SoloTexto, then check that the panel is inactive and that respuesta still reads "ok". It should then reopen the notice so the TutorialPopup check that follows starts from the same state.

For the Monetizer, 3 hours still gives 150 and a negative clock still gives 0. Only the 100-hour case changes, to 320, so the ceiling on accrued credits is probably being raised. I need to confirm where that limit lives before changing the expectation.